In the daily group UI, when the remaining count reaches zero the group is masked and the count turns orange. If the count later goes back above zero on the same component, the orange colour, and in some paths the mask, stay on. The group should return to its normal look.

The method that handles the count, probably SetSurplusNum, shows maskObj and sets groupSurplus.color to a fixed orange when num is 0. Nothing undoes that when a later call passes a nonzero value. The other path, where nums > 0, hides the mask and lock but sets surplusObj and groupSurplus.text directly, so it never resets the colour. A reused or refreshed component therefore keeps the zero-state styling.

I won't hardcode a default colour, because the real one is whatever the prefab defines. Instead I save groupSurplus.color the first time the zero state is entered and restore it when a nonzero count arrives. The surplusMasked flag stops a second zero call from saving the orange as the "original". The nums > 0 path should then call SetSurplusNum(nums) so the text and restore logic live in one place. Hiding maskObj twice there does no harm. A test should check that zero and then a positive count gives back the original colour with the mask hidden. It should also check that two zero calls in a row, followed by a positive count, still restore the original colour and not orange.